The generic dictionary conversion code has some misleading names and one inaccurate comment. A pattern variable in the date formatting switch uses a terse abbreviation. The local that holds the nested measurement type is named as if it were always a component type. The comment over the nested IMeasurementData branch gives the wrong example type. Rename these and correct the comment so readers are not misled. Behaviour must not change.

In the value-to-string switch, the DateTimeOffset case binds to `dto`. That name reads like "data transfer object," which is confusing in a file full of GenericDto types. It gets normalised to UTC and written with the "o" format. Renaming it to `dateTimeOffset` removes the ambiguity. I leave `dt` and `ts` alone, because `DateTime` and `TimeSpan` don't clash with anything here. In FromDictionary, the nested IMeasurementData branch finds the concrete type by matching `typeDiscriminator` against type names in the assembly that defines MeasurementComponentGenericDto. It then recurses into FromDictionary. The resolved type can be any IMeasurementData implementation, not just a component, so `measurementComponentType` suggests a narrower meaning than the code has. `measurementDataType` fits better.

The comment should give a realistic example of a nested measurement. I'll use SingleMeasurementDataGenericDto, which I assume exists in that same assembly; I should confirm that before committing. The assembly anchor `typeof(MeasurementComponentGenericDto).Assembly` stays as it is. That type is only a handle for locating the assembly, and the comment just above already explains this. Changing the anchor would be a behavioural change with no benefit. These are local renames, so nothing outside the method needs updating. Existing round-trip tests for dates and nested measurement data should pass unchanged. No new test is needed beyond confirming they still pass.